The cell manager for the field is hard to read in a few places. The field-update step counter has a name whose meaning is unclear. The save routine uses a cryptic local to offset instruments after vehicles. The load routine decides whether a cell has a crop by comparing the seed's numeric value to zero rather than by comparing against the "no seed" resource type. I want these spots to state their intent plainly so that later changes to saving, loading and field growth are less error-prone. Growth, saving and loading must keep working exactly as they do now.

The per-frame field update walks columns from FieldCur_x up to the smaller of MaxX and FieldCur_x plus FieldSdvig_x. It grows each cell by a scaled delta time, then advances FieldCur_x by the same step and wraps once it passes MaxX. So FieldSdvig_x is the number of columns handled per frame, and it is set to 1 near the bottom of the class. The name is unclear to anyone reading the loop, and "shift" describes what it does. I'll rename the field and both uses to FieldShift_x. It is a private field of this class, so I expect no other references, but a project-wide search is cheap and I'll run one before renaming.

In the save path, data.vehs is filled first with GM.Vehicles. Then a second loop fills the remaining slots up to MaximumAvailableVehicles from GM.Instruments, indexed by i minus the vehicle count. That count lives in a local called sdv. Calling it firstInstrument says what it is: the first slot in data.vehs that holds an instrument. The bounds and indexing stay exactly the same. It is still worth noting that this loop assumes the instrument count is at least MaximumAvailableVehicles minus the vehicle count. I am not changing that here.

The load path sets each cell's Seed from the saved int. It only scales and renders the culture when (int)Seed > 0. What this means is "the cell has something planted", so I'd rather compare against Shop.ResourceType.NA directly. This is the one edit that could change behaviour. It is equivalent only if NA is the enum's zero member and no other member is zero or negative. I need to look at the ResourceType declaration to confirm that before committing. If NA is not zero, or other members sit at or below zero, the new check would start rendering cultures for values the old one skipped, or skip ones it rendered. A corrupt or out-of-range saved int would also be treated differently at the margins, since any non-NA value now passes.

To test this, a save-then-load round trip should restore the cells. Planted cells should get their culture scaled to GrowProgress and a renderer set, and empty cells should be left alone. Saved vehicles and instruments should come back in the same data.vehs slots. Over successive frames the growth loop should still visit every column once per cycle and wrap at MaxX.